Choosing "email database" when the configured database file is missing crashes the whole program with an unhandled exception. The user should instead see an error and keep working, because a missing or moved database file is an ordinary situation.

In MainView's mail-the-database routine, the leftover .tmp copy is deleted and File.Copy makes a fresh one before the try block starts. When the database file does not exist, File.Copy throws outside any handler, the exception escapes tsEmailDatabase_Click, and the program ends. The fix I want is to move the delete-and-copy step inside the existing try, so that whatever that try already does with failures (probably a message to the user) also covers a missing file. Wrapping File.Copy in its own check would duplicate that handling. While I am in this code I also want the zip stream to read from the .tmp copy itself, not from tmpFile, which is a different path.

The test starts a fresh test database and then points ResourcesLocation.DataBaseName at "Missing.mdb". It creates a MainView and calls tsEmailDatabase_Click through reflection. A WinForms timer with a 100 ms interval closes any open forms and counts them, so a modal dialog cannot block the test. The test checks that something was shown and that the call returned rather than throwing.